The office view's managed members are reached through short, meaningless names. cak and caj fetch the WPF creation info, cbx fetches the session, and cac fetches the background task scheduler. Another file keeps a separate set of forwarding wrappers so that both the short names and the descriptive accessor names work. One of those wrappers maps the descriptive name for closing a queryable window onto a method still called bxk. Readers of the view's helper logic have to look up each wrapper to learn what it does. The call sites should use the descriptive names directly, and the duplicate alias layer should be removed so each accessor has only one name.

The view helpers in this part of Module1 (bvs, bvt, bvu, bwy, bxb and a few others) reach the managed objects hanging off a COfficeView through four short wrappers. cak returns the WpfCreationInfo without a null check, and caj returns it through the checked getter. cbx returns the ISession, and cac returns the BackgroundTaskScheduler. Each is a one-line forward to a descriptively named accessor: COfficeView_WpfCreationInfo_GetNc, COfficeView_WpfCreationInfo_Get, OLOUEMPSession_Get and View_BackgroundTaskScheduler_Get. The wrappers add nothing. They only hide the meaning at the call site, so a reader of bvt has to know that cak is the no-check variant and caj the checking one.

The method that closes the WPF host window has the opposite problem. Its body is named bxk, and a separate CloseQueryableWindow in the other file forwards to it. I want the body itself to carry the name CloseQueryableWindow. Then the alias goes away and the method's name matches what other callers already use.

I could keep the wrappers and only add comments, but that leaves two names for every accessor, and the aliases would spread further. I could also rename the descriptive accessors down to the short form, but that moves in the wrong direction. The cleanest approach is to rewrite each call site to the accessor it already forwards to. Then I delete the alias block, including the CloseQueryableWindow forwarder, and rename bxk to take its place. Deleting the forwarder is required, not just tidy. Keeping it after the rename would define a second CloseQueryableWindow with the same parameters, which would clash. The forwarder also returns void while the renamed method returns bool, and the rename keeps that bool return type.

I have to be exact about Nc versus checked. Every place that used cak must become COfficeView_WpfCreationInfo_GetNc, and every caj must become COfficeView_WpfCreationInfo_Get. Swapping them would change behavior: bvt and bvu first test the no-check getter for null and only then call the checked one for HwndSource. The offsets stay untouched: 296 and 292 for the creation info, 224 for the session, 452 for the scheduler. The function at 813 still asserts info is non-null after the GetNc call.

I also need to grep the whole project for any remaining callers of cac, caj, cak, cbx and bxk, since the alias block is gone and such callers would no longer compile. Any caller that used the void-returning CloseQueryableWindow should still compile against the bool version, but it is worth a look.

Since this is a pure rename, the check that matters is behavioral equivalence. bvs should return false when no creation info is stored. bvt and bvu should return true only when info exists and its HwndSource is set. bwy should still report true when the session is present. bxb should return 0 when no scheduler is attached. A small test along those lines, with the handles populated and empty, would pin the Nc-versus-checked mapping down.